When I drag the map from the user's area to a spot where exactly one different vehicle is nearby, the vehicle marker does not update. The map keeps showing the old single vehicle because the vehicle count did not change. The map should always show whichever vehicles are actually near the new camera position.

In the map presentation stream, the search-state vehicles pass through DistinctUntilChanged keyed on s.Vehicles.Count. Any new result with the same number of vehicles as the previous one is swallowed. Going from one vehicle near the user to one vehicle near vehicle 4 therefore emits nothing, so no VehiclesReceived reaches the view. The fix is to key on the Vehicles collection itself, so a new result set is passed through even when the count stays the same. This probably relies on reference inequality between successive search results. If the store reuses the same list instance, it would need another look. I prefer that to comparing element-wise, because a repeated emission of a fresh list only triggers a harmless re-render.

The Droid UI test should pin the regression down. After the initial "1/1" check, I perform a camera gesture to 37.9908, 23.7383 at zoom 15. Then I wait until the single marker tagged "vehicle" has snippet "4". Only after that does the existing zoom-out step run and expect three markers.